In the masonry bearing-stress plane calculation, the local variable holding the converted compressive stress is called `RebarStress`. The value is really the bearing stress derived from `Sc`, so the name and its comment mislead anyone reading or checking the math. Rename it for clarity, using the same wording as the parallel CBP calculation, with no change in behaviour.

Right now the method turns `-Sc` from psi to megapascals and stores the result in `RebarStress`. That value becomes the Z of `PointTop` at the top fiber, `FibersSurface_R`. The point at `FibersSurface_R - bearingLen_MM` gets zero stress. Both points are rotated, and `m3` is then solved so the plane equals that stress at the rotated top point. Nothing in this code involves rebar. The quantity is a bearing stress on the compressed length, so the name points readers toward the wrong physical meaning, and the comment on `m3` repeats the mistake.

I'm renaming it to `bearingStress` and updating the `m3` comment to match. The CBP version of this routine is getting the same name in place of `stressTenis`, which keeps the two calculations easy to compare. This is a rename of a local variable only, so no callers or signatures change, and the returned (m1, m2, m3) should be identical. A test that pins down the coefficients for a known set of coordinates, theta and `Sc` would confirm the behaviour stays the same.